The connection-side and session-status enum members are named with bare letters such as `ConnectionSide.b` and `SessionStatus.a`, so nobody reading or calling the server connection code can tell which value means server or client, or open versus closed. They need meaningful names so the code reads correctly.

The server connection class `c_hn` passes `ConnectionSide.b` to its base constructor. It passes the same value again when `c_b8af92ce` builds a `c_cj`. The base class `c_ep` only accepts `b` or `a`, and it also sets `SessionStatus.b`, `f` and `a` at startup, on disconnect and on close. From these uses I infer that `b` means the server side, `a` the client side, and that the statuses mean initializing, closing and closed. None of that can be seen from the names. I'm renaming the enum members to `Server`, `Client`, `Initializing`, `Closing` and `Closed` rather than adding comments at each use, because callers have to name these values directly.

A rename leaves every numeric value unchanged, so behaviour stays the same. Every reference across the project must move together, including the range check in `c_ep`'s constructor. Any remaining use of the old letter names probably breaks the build, so I still need to search the whole project for them, including the client-side subclass. A test should confirm that constructing `c_hn` still passes the side check in the base constructor.